When an existing goods-received entry is viewed and its reference number is changed, the header, detail and goods-on-hand rows are renamed one after another. If the database refuses any of these updates, the error is silently swallowed. The "Updating" wait dialog and the wait cursor stay up, the form moves on to the details as if the rename worked, and the three tables can end up holding different reference numbers. A failed rename should leave all three tables unchanged, tell the user why, close the wait dialog, restore the cursor and keep the header open so the user can try again.

Today, when mViewPrevEntry is set and the reference has changed, the handler checks that no other header already uses the new number. It then opens a FennolioWaitDiag, sets the wait cursor and sends three separate SetDataSet1 calls: one each for SdlGoodsReceivedHeader, SdlGoodsReceivedDetail and SdlGoodsOnHand. Each is its own round trip with nothing tying them together. If the second or third call fails, the earlier ones have already gone through. The bare catch then swallows the exception. It skips wait.kill() and the cursor reset and falls through to updateOrderTotal() and changeFormSize(false). So the user sees nothing wrong, the wait dialog is left showing, and the form moves past the header with the data possibly split across two reference numbers.

The database call only takes a SQL string, so I can't open a transaction on the client side through this interface without widening it. The simplest way to make the three updates all-or-nothing is to send them as one batch: SET XACT_ABORT ON, BEGIN TRAN, the three updates, then COMMIT TRAN. With XACT_ABORT on, a runtime error in any statement rolls back the whole transaction instead of carrying on with the next statement. That is what I want for constraint violations or lock timeouts. A single batch also means one round trip, so there is no gap between the header update and the others in which a dropped connection could leave them out of step.

In the catch I take the exception and undo the UI state: kill the wait dialog, reset the cursor and show a stop message that includes ex.Message. Then I return, so updateOrderTotal() and changeFormSize(false) don't run and the header stays open. The null check on wait matters because the exception can come from the duplicate-reference lookup earlier in the try, before the dialog exists on this path. The success path is unchanged. The comment above the block needs updating to say the rename happens in one transaction and that a failure keeps the header open.

The test double's SetDataSet1 records the statement and always throws. The test should pin down several things: exactly one statement reaches the server, so the rename is a single batch; HeaderGroupBox is still visible and DetailsPanel is not; the wait field's form is no longer visible; and the form's cursor is back to Cursors.Default.